The editor tests cover adding properties and moving them up, but nothing checks that renaming a property directly in its tree row can be undone. Users expect Undo to restore the old name. A regression here would go unnoticed, so the test should cover it.

The test builds an interface config, adds Category1 with two properties, and moves the second one up, so the names read "Category1 Property2 Property1". I want to extend that same sequence with an in-place rename. I'll find the single TreeTableView among editor.Control.Controls. I'll take the sentinel's child at index 1 from its Model, map that node to its view node with GetViewNode, and call EditCell on column 0 with "Speed". I'm assuming index 1 is the moved Property2, but that needs a check against how the sentinel orders its children.

The assertions should pin down two things. First, the rename reaches the config: Names shows "Category1 Speed Property1". Second, after ExecuteStandardCommand(EditUndo), the names return exactly to "Category1 Property2 Property1". That proves the rename went through the undo stack and did not write to the model directly. Going through EditCell rather than a model setter is the point, because it is the path a user's edit takes. The later description-node checks still expect that restored state, so the undo has to leave the names exactly as they were.